The project model does not expose resource types, task constraint types, a manual-or-auto scheduling mode, or an on-budget versus over-budget status. Code written against the MS Project object model, and XML export, needs these values. Without them it cannot read or write this data.

The file's enums currently stop at the view kinds, with Network and ResourceSheet last. Other parts of the model now need small closed sets of values. A resource assignment needs to know whether its resource is Work, Material or Cost so it can compute work and cost. A task reports a constraint kind, either start-no-earlier-than or as-soon-as-possible. The status calculation marks a task over budget when its cost exceeds a nonzero baseline cost. Tasks also carry a scheduling mode. I am adding enums for these next to the existing ones.

For resource type and constraint type I am pinning explicit integer values to the ConstraintType and Resource Type codes of MS Project XML. That way an XML writer can cast them directly instead of keeping a separate mapping table. The order and numbering have to stay stable. The task mode and budget status enums have no such codes, so I leave them unnumbered. A test should pin the numeric values: Material 0, Work 1, Cost 2, and AsSoonAsPossible 0 through FinishNoLaterThan 7.